Contacts between a character and a bucket, and between a minion and paint, only register when Box2D reports the character or minion shape first. When the order is reversed, the character does not pick up the bucket and the minion is not painted. Both contacts should work whichever shape comes first.

In the contact handler, the bucket branch is meant to accept both orderings. Its second clause, though, checks Shape2 for Bucket and Shape1 for Character. That is the same pairing as the first clause with the operands swapped, so the reversed case, where Shape1 is the Bucket and Shape2 is the Character, is never matched. The Minion/Paint branch repeats the same mistake. Box2D gives no guarantee about which shape comes first, so these contacts are silently dropped whenever the order is reversed. The fix is to write the second clause as Shape1 Bucket with Shape2 Character, and likewise Shape1 Paint with Shape2 Minion. The branch bodies already declare local character/bucket and minion/paint variables, which suggests they sort the two shapes themselves, but I still need to check that they handle the reversed order.

A test should feed a contact point with the bucket as Shape1 and the character as Shape2. It should assert that the character's MyBucket is set and that the character takes the bucket's colour. A second contact with paint first should show the minion recoloured and the paint dead.